Adding a presentation to a session reports "Presentation added" even when copying its items fails. That leaves a half-built presentation bound to the session. When the copy fails, nothing should be left behind, the user should see a failure message, and the operation should report failure.

Right now the add path makes a copy of the presentation, marks it SessionOther and not imported, and calls p.Add(copy). It then calls p.CopyPresentationItems(presentationId, copy.ID) but ignores the result. If that copy returns false, the new record stays in place with missing or partial items. The code still shows ShowCreated and fires FireSessionsChanged, so the session ends up holding a broken entry and the user is told it worked.

I'll check the boolean result. On failure I undo what was already written. Some items may have been copied before the failure, so I use a PresentationItems instance to call DeleteAllForPresentation(copy.ID), then p.Delete(copy). After that I show ShowFailed and return false early, so the success popup and the sessions-changed event never fire. I want to confirm that callers of this method handle a false return. A test should force CopyPresentationItems to fail. It should then check that neither the copied presentation nor any of its items remain, that the method returns false, and that no sessions-changed event is raised.